The Security Information window does not reliably show an MCX commodity contract's details. With GOLD added to the market watch, opening the window for that row, or typing GOLD into the window's own symbol box with MCX chosen, should show the contract's lot size and its last trading date. Typing it should also list that contract's expiry among the expiries offered. Today only NSE derivatives are checked. Commodity traders need the same information before they trade, whichever way they open the window.

The browse test covers only an NSE derivative, 35001. It checks that the Security Information window shows its number and a LastTradingDate worked out from the scrip's Expiry, counted in seconds from 1 January 1980. Nothing in it covers an MCX contract. A related NSE/BSE change stops CreateDeriCondition from treating caller 1 as futures-only, so that caller now gets the name's futures and options together. That suggests lookups by caller differ per exchange. The MCX path through CreateDerivativeCondition, and how the window builds its detail text for a commodity, probably still needs a look to find why the details come out missing or wrong.

I test the behaviour, not one condition builder, because the window can be reached two ways. I add GOLD (4001, M, D) to the watch and work out its expiry the same way as for the NSE scrip. Then I loop twice over one window. The first pass sets cmbExch to MCX, types GOLD into quavotraPANNo and runs its LostFocus handler, then checks that cmbExpiry lists the expiry in ddMMMyyyy form. The second pass clears label 7 and quavotraSecurityDetail, so a stale value from the first pass cannot satisfy the checks. It then selects the GOLD row in the grid, activates the watch and uses the menu item. The typed pass must come first, because the clearing step uses the box fetched on that pass.

Each pass pumps until label 7 reads exactly "Lot Size : 1 ". It then asserts that the detail box contains "Last Trading Dt -  " (with two spaces) followed by the expiry as "MMM dd yyyy h:mmtt". The failure message names the pass, so I can tell which way of opening the window broke.